Under Mono, the structure panel's codelist pane does not follow the component the user clicks. Picking a component that uses a codelist can show the codes of the wrong codelist, usually whichever one is current in the parent list. Picking a component without a codelist can leave the previous codes on screen. Clicks on the component grid can also be ignored, because under Mono the selection changes before the grid has focus. The pane should always list exactly the codes of the clicked component's codelist, and nothing when the component has none. A regression test should cover this.

Today showCodelistSelected sets a filter on codelistSetBindingSource to the chosen CL_ID and then reads Current. On Mono, the child view created from the relation ignores that filter. The code set therefore follows whichever codelist row is current rather than the filtered one. When the filter leaves the parent empty, as it does for a component with no codelist (-1), Mono raises no CurrentChanged, so the helper that sets the child's DataSource in its CurrentChanged handler never runs and the old codes stay. Separately, the grid's selection handler returns whenever the grid is not focused. Under Mono a click changes the selection before focus arrives, so the user's own click is dropped.

Rather than replace the relation-bound child source with manual queries, I keep the binding and correct for Mono. After filtering, I move Position to Find("CL_ID", codelistObj) so the wanted codelist is actually current. In the relation helper I also treat a Reset on the parent's ListChanged as a reason to re-follow, which clears the child when the filter empties the list. In the grid handler, a change with no focus is still ignored, except when a mouse button is down. Changes during filling or ClearSelection still happen without a button pressed, so they stay filtered.

The test builds a MainForm and opens a structurePanel under a WindowsFormsSynchronizationContext, because the panel loads on a background worker. It pumps events until the dsd grid has a DataSource. It then selects DSD_TEST and calls showCodelistSelected through reflection with CL_AREA's sysId, expecting exactly BE and EU. Next it calls it with -1 and expects an empty code set. The test restores the original synchronization context at the end, and a small reflection helper reads the private fields.